The image file loader node's gray output is wrong. It currently hands on the green channel of the loaded picture, so any downstream step that expects a grayscale image gets only green intensity, and red-heavy or blue-heavy areas come out too dark. The gray output should carry a real luminance image: a weighted mix of red, green and blue per pixel, using the usual Rec. 601 weights. This node also has to build against the core library's renamed enum members for port orientation and token state, which are being renamed project-wide.

Right now `Work` decodes the bitmap once into an `ARGBImage` named `data`. The RGB output is assembled from `data.R`, `data.G` and `data.B`, and `gOP` simply receives `data.G`. The comment above that block says the RGB and Gray outputs reuse the ARGB members "instead of converting the bitmap again". For gray, that shortcut is the bug: the green plane is not luminance. It is also the same matrix object as the ARGB image's green channel, so anything that changes the gray output downstream would probably change the ARGB output too.

I'll keep the single decode and still take all data from `data`'s members, but build a new `Matrix<byte>` of `bitmapWidth` by `bitmapHeight`. Each pixel is 0.299·R + 0.587·G + 0.114·B, plus 0.5 so the cast to byte rounds instead of truncating. A full-white pixel gives about 255.5, and the cast brings that back to 255, so the value never goes past the byte range. I still need to check the `Types.Base.Matrix<byte>` constructor that takes a size and a generator, and confirm that its (x, y) order matches how `data.R[x, y]` is indexed. I'll also reword the comment so it names Rec. 601 luma.

The rest is rename work from the core library. `PortOrientation.Left`/`Right` become `LEFT`/`RIGHT` in `InitVisualization`, and `TokenState.NOT_SET` becomes `NotSet` in the file-token check. The port numbering 0–4 and the test `t.State != TokenState.NotSet` keep the same meaning. Sibling nodes get the same port orientation renames. I'll look over the rest of the project for any remaining old member names.

A test should load a small bitmap with pure red, pure green, pure blue, white and black pixels. On the gray output it should expect roughly 76, 150, 29, 255 and 0. It should also check that a non-square image keeps its width and height on the gray output and that nothing is transposed. Finally, it should check that the gray matrix is a separate object from the ARGB image's green channel.